The test fixtures carry the same helpers copied into several test classes. The character tests and the interaction tests each build a second floor with its grid cursor: identical code under two different names. The menu tests and the GUI tests each define their own way of finding the GUI manager, getting a screen, checking whether a screen is shown, and reading a part or text of a screen. The grid tests instantiate PNJ prefabs by hand, step by step. This duplication should be consolidated so that every level test draws on one shared set of these helpers. Then a fix or change happens in one place.

Right now the shared base class TestLevel offers clicking, frames and Post. Everything else is repeated per class. CharacterTests has AddPNJ and AddFloor. InteractionTests has SecondFloor, which has the same body as AddFloor. MenuTests and GuiTests each define Gui, ScreenOf, Shown, Part and Text, except that GuiTests lacks none of them. GridTests spells out Instantiate of "Prefabs/PNJ", then sets the name, parent to PlayerLayer and position, once for each character. ClickGui in the base class finds the GUI manager its own way, through a small ObjectExtensions.GetTransform extension that casts to Component.

I'll move all of these into TestLevel as protected static members. I'll keep SecondFloor as the name for the floor helper, since it says what it returns better than AddFloor does, and rename the calls in CharacterTests to match. With a Gui property in the base class, ClickGui can just use Gui.transform.position. GetTransform then has no purpose, and I'll delete the ObjectExtensions class. Other files may also call GetTransform, so that still needs a look before I remove it. I'm moving the helpers up rather than putting them in a separate static utility class, because every one of these test classes already derives from TestLevel. That way the call sites keep working unchanged.

Inside TestLevel the unqualified name Object might not resolve to UnityEngine.Object, so I'll write UnityEngine.Object explicitly in Instantiate and FindObjectOfType. AddPNJ returns the GameObject. That lets GridTests chain AddComponent<CyborgScientist>() onto the scientist, and lets the guard case shrink to a one-line lambda. Because the new members are protected static in the base class, the private copies in the subclasses have to go. Otherwise they would hide the base members and leave the duplication in place. GuiTests keeps its own Show and LoadMenus, and MenuTests keeps LoadMenus, because those are specific to each class.

This is a pure refactor, so the existing suites are what pin it down. I'll check that the character, interaction, menu, GUI and grid tests still compile and still pass, and especially that clicking on GUI objects still lands at the right screen offset now that it goes through Gui.